The shared packet and master-data definitions in the `lego` namespace have been updated. The packet receiver no longer matches them. Result-code enum members now have new names, such as the awaken, gacha, equipment combine and recombine, item and buy-extension results. The inventory-extension types are renamed. Master rows carry plain numeric values where the client expects its own enums. The speciality icon enum has new member names. The awaken result screen, gacha, item combine and reinforce, and inventory expansion handlers must build against the new definitions again and keep their current behaviour.

Today each reply handler in this part of `PacketReciever` compares the decoded protobuf result with an enum member name from the old definitions. Examples are `characterawaken_ok`, `Gacha_OK`, `equipmentcombine_ok`, `recombine_success`, `Item_OK`, `Item_ERR_EQUIPMENT_MAX_RPOINT` and `Extension_OK`. The buy-extension handler branches on `EXT_INVEN_CHARACTER` and `EXT_INVEN_EQUIPMENT`. Those member names have probably been replaced in the updated `lego` types, so every one of these comparisons has to point at the new name. The new names are `CHARACTERAWAKEN_PACKET_RESULT_OK`, `GACHA_PACKET_OK`, `EQUIPMENTCOMBINE_PACKET_RESULT_OK`, `EQUIPMENTRECOMBINE_PACKET_RESULT_OK`, `ITEM_PACKET_RESULT_OK`, `ITEM_REINFORCE_FIGURE_MAX_ERROR`, `BUYEXTENSION_PACKET_RESULT_OK`, and `CHARACTER` and `ITEM` for the inventory types.

The awaken handler also copies values from the master row into `awakenResultCharacter`. `job_subtype` and `speciality` now come through as numeric fields instead of the client's `JobSubTypes` and `Speciality` enums. I cast at the point of assignment, as `UnitInfo` and `AlbumUnitInfo` do for race, job, sex and weapon-attach. I could instead retype the client fields to match the master data. That would spread into every consumer of those fields, and a cast at the boundary keeps the rest of the client on its own enums. `characterPropertyType` is already cast to int, so it stays as it is.

The speciality icon enum no longer has `S`, `SS`, `SSS` and `NONE`. The new members are `rare_gold`, `rare_silver`, `rare_bronze` and `None`. I map S to gold, SS to silver and SSS to bronze, and anything else to `None`. That matches the mapping now used in `AlbumUnitInfo` and `UnitInfo`, so the awaken screen shows the same icon as the album and inventory. The old `UnitInfo` mapping crossed S and SSS, while this handler and the album mapped them straight. After the update all three agree. A shared helper would remove the triple ternary, but I keep the inline form here to stay close to the surrounding code.

A few edge cases need care. In the item reinforce reply, the max-rpoint check still also accepts a raw `(int)protoBuf.res == -10`, and the inner branch on -10 is untouched. I only rename the enum side of that condition and need to confirm that `ITEM_REINFORCE_FIGURE_MAX_ERROR` is the same server case as the old max-rpoint error. For buy-extension, `ITEM` has to mean the equipment inventory, because that branch writes `maxequipment` and `equipmentextensioncount`. I should check the updated definition before relying on it. The failure path in that handler still uses `!=` against the OK value, so any other code still reaches the popup.

Other handlers on the same partial class, such as sell and transcendence, need the same renames. `UnitInfo` and `AlbumUnitInfo` need the same casts and icon names. Any other code that reads `SpecialityIcon` members, the frame icon mapping, or the old result names probably needs a look too. The build is the first check that nothing still points at a removed member.

A test should pin down four things. Successful replies for awaken, gacha, combine, recombine, reinforce and buy-extension still take their success branches. The reinforce max-rpoint result and -10 both still consume materials and apply the new rpoint. A buy-extension reply with `CHARACTER` updates only the character limits, and one with `ITEM` updates only the equipment limits. For an awakened character with S, SS, SSS or another speciality, the icon is gold, silver, bronze or `None`, matching what the album shows for the same character.